When two checksums are being computed at the same time, ChecksumSHA256Calculator.Calculate can return wrong hashes. All callers share a single SHA256 hasher, so overlapping calls corrupt each other's state. The updater depends on these checksums to verify downloaded installers, so a wrong value can reject a good package or accept the wrong one. Concurrent calculations must each give the correct hash for their own content.

Right now the calculator keeps one static SHA256 instance and runs ComputeHashAsync on it for every stream. A HashAlgorithm instance is stateful and not thread-safe. When two calls overlap, for example one awaiting a slow stream while another starts, both feed blocks into the same internal state, and both results are garbage. A lock or SemaphoreSlim around the shared instance would serialize the calls, but then one slow download stream would block every other checksum. Creating the hasher per call with a using is cheap, gets rid of the shared state completely, and disposes the hasher correctly. The hex formatting stays as it is.

The test has to force real interleaving, not just hope for it. I'll use a MemoryStream subclass that returns its first block right away and then awaits a TaskCompletionSource before serving any further reads. That leaves the first calculation suspended partway through. The second checksum runs to completion on its own stream, and only after that do I release the hold. Both results must then equal SHA256.HashData of their own bytes. The first buffer needs to be larger than a single read, which is why it has 10,000 bytes.